The child sort modes for project folders are named ByName and ByNumber. They should read as Alphabetical and Numerical so the options describe how children are ordered. Every piece of code that checks the sort mode must keep working under the new names.

The sorter handles the case where both nodes sit under a ProjectTreeFolder. It reads the folder's ChildrenSortMode and branches on it. ByName compares node texts with String.Compare. ByNumber parses each text as a Double, so "2" comes before "10", and texts that parse come before ones that don't. The enum members are being renamed, and this Select Case is one place that names them, so its two Case labels must move to Alphabetical and Numerical. Both comparison bodies stay as they are. I'm not keeping the old names as aliases with the same values, because two names for one value would make the choice confusing wherever the enum is listed.

Other references to the old member names still need a look, including the enum declaration itself. If the mode is saved to disk by name, old saved values probably won't load under the new names, so that needs checking too. A test should check order within one folder. Under Numerical, "2" should come before "10", with unparseable text after both. Under Alphabetical, the order should be plain string order.